When a cut fails because the input file is missing, the cut button shows the in-progress "cutting" image even though the form is back to idle. Finishing an upload while nobody is signed in probably crashes. The button should look ready again, and an upload without a user should finish quietly.

In the cut-progress handler, the InputNotFound branch sets Status back to Idle, fills progress to 100 and writes "失败" to the result label. But it assigns CutButtonImg.Source from the "CuttingImageSource" resource, so the button keeps its busy look. The fix is to use "CutImageSource", the image I take to be the idle one. I still need to check what the other terminal branches assign so they match.

After an upload succeeds, the code reads AppHelper.Instance.CurrentUser.uid. If CurrentUser is null, probably because nobody is signed in, that throws. I'd rather use a null-conditional check, CurrentUser?.uid, than guard higher up, since the statistics call is the only thing that needs a user. The same pattern shows up in another upload path and should get the same change. A test should cover an upload finishing with no user, and check the button image after a missing-input cut.